In the feed item handlers that download and open or share a document, the local variable holding the result of MedaidRepository.GetDownloadedDocByNumber has the cryptic name "dd". Readers cannot tell what it holds without tracing the call. It should have a descriptive name so the download code reads clearly. Behaviour must stay exactly the same.

In both callbacks, the one that reports progress through feedFragment.DocumentLoadProgress and the one that uses ShareDocumentLoadProgress, the code fetches a DownloadedDocument by feedItem.DocumentNumber into a local named "dd". It then calls SyncDocument.LoadDocument with docNumber, the file path, the mime type and extension, a ShowProgress delegate, and the returned object. As far as these blocks go, the local is never read afterwards. The two-letter name says nothing, and it invites guesses about what the code is doing with it. I will rename it to downloadedDocument in both places, matching the type name. That keeps it a pure rename: the repository call still runs, so any side effect it has is kept.

I could drop the unused local, or even the repository call. But removing the call could change behaviour if GetDownloadedDocByNumber does more than read, and I have not checked that. I am keeping the change to naming. The name must not clash with any other identifier in the enclosing lambda or method scope, so I need to check that before compiling. No behaviour changes, so no new test is needed. A build confirms there is no scope conflict, and the existing document open and share flows should behave exactly as before.